In PokemonCatchPokeball, the code that puts the ball on a circle above the target uses names like z, curZ1 and curZ2 for values that are really the squared vertical offset and candidate y positions. This misleads readers. Rename them to match what they hold, with no change in behaviour.

The block computes maxDistance squared minus the squared x gap between goalPos and curLocalPos. By Pythagoras that is the squared vertical offset from the goal. It then takes the two candidate heights, goalPos.y minus and plus the square root of its absolute value, keeps the larger, and writes that to curLocalPos.y. The comment already says this is a y position on a circle above the target. The variables are still called z, curZ1, curZ2 and curZ, which suggests the depth axis. Anyone tracing the math could think a z coordinate is involved.

I am renaming them dySquared, curY1, curY2 and curY and leaving the expressions alone. That includes the Mathf.Abs guard for when |dx| exceeds the radius and the pick-the-larger comparison. These are locals, so nothing outside the block needs to change. Since behaviour does not change, no new test is needed beyond confirming the placement still matches the comment's example.